The internal signature methods in the digital-signature classes have names like SearchResource and UncheckCommand. These names say nothing about what the methods do: one sizes the reserved /Contents space and the other produces the signature bytes. They need descriptive names so the signing flow reads clearly and is safer to maintain.

In this timestamp-only signature class, SearchResource sets QuotePlugin to a fixed 4224 bytes and returns it as the size to reserve. UncheckCommand builds a CmsSignatureBuilder over the ByteRangeReader and returns only a timestamp token. The names are unrelated to either job. The base class declares both as virtual methods, and another subclass overrides UncheckCommand, so a reader has to open each body to learn its role. I'll rename them EstimateContentsLength and GetSignatureBytes. Both are internal, so I only need to keep all the internal overrides and callers consistent. Keeping the internal API stable is not a concern.

A rename in one place isn't enough. I also have to rename the base virtual methods, the other override, the /Contents placeholder writer that calls the estimate, and the byte-range writer that calls for the signature bytes. Otherwise the overrides no longer compile. The flow-table cell classes reuse the same meaningless names, so I'll rename them in the same pass. Behaviour stays the same. Existing signing tests should confirm that the 4224 reservation and the timestamp output are unchanged.